The SIMPL host UI components each report their label, icon, value and visibility states through their own per-component constant enums, such as UiButton___Constants and SelectorComponent. The join IDs need to come from one shared set across every component. That keeps the protocol consistent and easier to maintain.

In this button component, the layout-present branch of the update and the two updaters, UpdateIcon and UpdateLabel, report their strings with IDs from two unrelated enums. The label comes from UiButton___AlsoLabel_Constants.Text and the icon from UiButton___Constants.Icon. The sibling components already move toward a shared set: the selector, the segmented slider and the base visibility/enable reporting use ModularConstants for Label, Value, StringValue, VisibilityState and EnableState. So I switch the label to ModularConstants.Label and the icon to ModularConstants.Icon. The ordering stays as it is, with label and icon still sent before the base visibility and enable state.

One risk is that the numeric values may differ from the old enums, and then the receiving side would misread the joins. I need to check that whatever consumes these IDs uses the same shared table. A test should pin the uint IDs emitted for label and icon on both the full update and the individual updaters, and check that nothing is reported when GetLayout() returns null.